When saving the occupational profile as PDF, the form says "El archivo fué guardado correctamente" and opens the viewer whenever a file with that name exists afterwards. If building the PDF fails partway, for example when a database query fails after the file is already created, the user is still told the save worked and is shown a broken or stale file. The caller, and tests, need a reliable way to tell a failed save from a successful one.

Right now CreaPerfilPDF returns void. It opens the output file, builds each section from its queries and closes the document, all inside one try. Any exception is caught and only written with Console.Write. So the save handler has nothing to go on except System.IO.File.Exists(ArchivoPDFSal). That check is weak. The file is created before the first query runs, so a query failure leaves a partial file behind. An earlier file of the same name would also pass the check.

I will have CreaPerfilPDF return bool. It returns true after Doc.Close() and ArchivoPDF.Close(), and false from the catch, which still writes the exception to the console. I am keeping the catch-and-report style instead of letting the exception reach the caller. That way the UI behavior stays the same except for the false positive, and no new error handling is needed in the click handler. In the handler I store the result and show the message and open the viewer only when it is true and the file exists. The File.Exists check stays as a cheap extra guard. I also update the doc comment and the stale comment at the call site. Other callers that ignore the return value should still compile, though they probably deserve a look.

The existing PDF test should assert that CreaPerfilPDF returns true. A new test should break the connection string, by replacing "sincodb" with a database name that does not exist, and assert that the call returns false. That pins down the case where the file exists but the save failed.